The ball trap script has naming clutter that makes it harder to read. A local named PlayerScript hides a field of the same name. The hit-effect variable has a meaningless name and a redundant cast. A random number is stored in a temporary that is used only once. I want this tidied up with behaviour unchanged, consistent with the similar cleanup happening across the other mob and projectile scripts.

In the Zerberst branch, the hit effect comes from StaticManager.mobHitEffectPool.FastInstantiate and is cast to GameObject. It is stored as boom2 and reparented to this transform. The cast looks redundant because the pool is probably already typed to return GameObject; BulletScript assigns from a similar pool call without a cast. I should still confirm that signature before dropping the cast. The side choice stores Random.Range(-1f, 1f) in randomNumber and tests it once against 0. I can inline that call without changing which branch runs, since it is still evaluated exactly once. In the collision handler, a local PlayerRun PlayerScript shadows a field, and the existing comment admits it. That invites someone to think the field is being updated.

I'll rename the local to player and the effect to hitEffect. I'll keep the reparenting, because unlike some of the other scripts, here the instance is actually used. That is why I rename it instead of discarding the return value. The shadowing comment goes away once the names differ. KickBack still gets set for a tank, and Verreckt still fires only when isTank is false, so that comment stays. Nothing external should change. A quick play check should confirm the hit effect stays parented to the ball, either push direction still occurs, and a tank player is kicked back but not killed.